The Harness test helper exposes the local web server's proxy URL as a public shared field. Only the setup that starts the server uses that value, to set the http_proxy environment variable. The extra public state should go, and tests should keep running against the local server as they do now.

Right now Harness has a public shared Proxy string. The setup routine finds a free port with a TcpListener, stops the listener, starts web.exe under mono on that port, and builds "http://localhost:" & port & "/" into Proxy. It then copies Proxy into the http_proxy environment variable and sleeps for a second. As far as I know, nothing else needs Proxy, because anything that wants the proxy picks it up from http_proxy. I plan to drop the field and pass the built string straight to Environment.SetEnvironmentVariable. I prefer that over making the field private, since a field kept only to hold a temporary value adds nothing.

The environment variable keeps exactly the same value, so tests that depend on http_proxy should behave the same. Before I remove the field I still need to search the project for any other use of Harness.Proxy, because deleting a public member breaks the build for any caller left over. There is no new behaviour to test; a clean build and a green test run are the check.